When the user cancels the Windows format dialog, or the drive cannot be formatted, the app still replies "/OK" as if formatting succeeded. It should reply "/OK" only when the format actually succeeds, so that callers stop acting on a drive that was never formatted.

Today the reply starts as "/CANCEL" and becomes "/OK" whenever SHFormatDrive returns anything other than uint.MaxValue. The shell documents three failure results at the very top of the uint range: SHFMT_ERROR is 0xFFFFFFFF, SHFMT_CANCEL is 0xFFFFFFFE and SHFMT_NOFORMAT is 0xFFFFFFFD. Only the first is caught, so a user cancel or a no-format result is reported as success. I could compare against each code separately, but NativeMethods probably does not define them, and adding three constants just for this comparison adds little. Instead I treat every value below uint.MaxValue - 2 as success. That excludes exactly those three codes and keeps any other returned value, such as a format ID, counting as success.

I also need to update the comment above the check so it describes the new rule. A test should pin down that each of the three top values leaves "/CANCEL" and that an ordinary value gives "/OK". Because this is a direct native call, that check probably has to be done by hand unless the call can be wrapped.